When the application runs on a machine whose regional settings use a comma as the decimal separator, recording a task's estimated and elapsed times to the database produces malformed SQL. Those values must be written the same way no matter what locale the user runs.

The statement text is built by formatting values into a string. Alongside the quote-escaped user and machine names, it passes _task.EstimatedCompletionTimeSeconds and _task.ElapsedTimeSeconds in directly. Composite formatting falls back to the current thread culture, so if these are fractional numbers, a German or French locale renders something like "12,5". Inside an SQL values list, that comma splits one number into two tokens and breaks the statement or shifts the columns. The state value is cast to int, so it has no separator problem.

I'll call ToString(CultureInfo.InvariantCulture) on both time values, which keeps a period as the decimal separator. That needs a System.Globalization using. Switching to a parameterized command would be cleaner, but it means reworking how this statement is built, so I'm keeping the fix small. A test should set CurrentCulture to a comma-decimal locale such as de-DE, build the statement from a task with fractional times, and check that the values come out with a period.